In the reservation pool's hand-out path, the local for the mesh taken from the reserved list is named `mesh2`. The name says nothing about what it holds, which makes the reuse logic harder to read and review. It needs a descriptive name, with behaviour left exactly as it is.

Inside the branch that runs when `reserved.Count > 0`, the code takes the element at index 0 and removes it from the list. Taking from the front keeps meshes coming out in the order they were reserved. If its `splittableMesh` is disabled, the code enables it, then returns it. The variable is called `mesh2`, which hints at some other mesh that doesn't exist in this block. The name is unclear to a reader, and the comments have to carry all the meaning. I'm renaming it to `reservedMesh`, which matches the `reserved` list it comes from and the comment about a reserved mesh being re-enabled.

This is a pure rename. The index, the front removal, the enable check and the return value all stay the same. The other changed files probably carry related cleanups and still need a look. Existing tests should pass untouched.